The source-code parsing code in GARLETOR.App is harder to read than it needs to be, and that gets in the way of reviewing or extending it. The check for whether a source code needs two or more letters is written as a ternary that returns false or true. A couple of boolean tests are compared against false. Local variables in the string-reading routine have vague names such as ind and ind1 that hide their purpose. I want this part cleaned up so it reads clearly, with parsing behaviour staying exactly as it is now.

The helper that decides whether a source code needs multiple letters returns true for Direct Text (-3) and for codes of 26 and above. It does this by writing the range test as a condition that picks false when inside the range and true otherwise. That is just the negation of the range test, so I plan to return the negated expression directly. Values below -3, if they ever occur, still come out true, because the logic is unchanged. Nearby, the caller's failure branch tests ret == false, which I want to write as !ret. Both of these edits leave behaviour identical.

In the parser, the Direct Text branch looks for character 11 and keeps its position in a variable called ind. That position marks where the text ends, so I am renaming it to end. The substring bounds stay as they are. Sin.Substring(1, end - 1) still skips the leading marker, and Sin.Substring(end + 1) still drops the terminator. In the general branch, ind1 plays two roles. It is the loop index while reading uppercase letters as a base-26 number, and afterwards it is the number of letters consumed, which the digit reads and the final Substring(letterCount + 3) rely on. Calling it letterCount describes both roles. I considered splitting it into a separate index and count, but one variable that ends up equal to the count is simpler and correct.

I am keeping the try/catch around the three single-digit reads as it is. Too few characters after the letters, or a non-digit, still ends in the catch path. This also means the controls N2 and N3 may already have been set before a later read throws. That is existing behaviour, and this tidy-up is not the place to change it. Source_ComboBox is still assigned only after all three digits parse. Nothing outside these methods refers to the local names, so no other file needs to change. The routine reassigns Sin itself, so callers are unaffected by the renames.

Tests should check that nothing changes. For the multi-letter check, I want cases for -3, -2, 0, 25 and 26, with expected results true, false, false, false and true. For the parser, ">ABC" followed by char 11 and "rest" should give T2 "ABC" and leave "rest". "BB123" should give source 27, N2 1, N3 2, N4 3, with nothing left over. A string that starts with no letter should return false. A string whose digits run short should take the failure path.